The Salesforce connector still reports outcomes with the old return code names: NullContext, NullProject, FileNotFound, and FailedToConnectCRM for missing login details. The shared return codes in RenveRix.common.Consts now follow an Error-prefixed scheme, and the other connectors and attach paths are moving to it. This file needs to do the same so it builds and reports consistent codes. Missing username, password or credentials should be reported as an invalid login, not as a failure to connect to the CRM. The login documentation should state this, and stale namespace imports should go.

Right now this file's guard clauses set rc from the older ReturnCode members. Both Login overloads return NullContext when ctx is null. When the credentials object, username or password is missing, they return FailedToConnectCRM with the SF_LOGIN_FAILED_MESSAGE resource text. Three other methods return NullContext or NullProject for a null context or project. One of them also returns FileNotFound when File.Exists(filePath) fails. The summary on Login also names FailedToConnectCRM as the result for missing credentials.

The cause is the shared enum. The related connector files are moving to names such as ErrorFileNotFound, ErrorFileUnknown, ErrorStorageLimitExceeded and ErrorInsufficientAccessRights. The old names this file uses are probably gone or on their way out. So the file either fails to compile or reports codes that no longer match what the rest of the connector returns. I map each old code to its counterpart: NullContext becomes ErrorNullContext, NullProject becomes ErrorNullProject, and FileNotFound becomes ErrorFileNotFound. The login case is the one where the meaning changes. Blank credentials are not a connection failure, since nothing has been tried against the server yet. ErrorInvalidLogin describes the situation better, so the doc comment changes with it. The messages stay as they are: "Context is null", "Project is null", the file-does-not-exist text and the login resource key.

I considered a few other routes. The other files reach the codes through a Consts alias or a static using. This file already qualifies as Consts.ReturnCode, so I keep that form and leave its imports alone. The exception is three namespaces that look unused here: SalesforceConnector.Querying, SalesforceConnector.crmAttach and RenveRix.common.misc.connectors. I drop them, but I still need to confirm with a build that nothing in the file resolves through them. I am also not adding any compatibility aliases for the old names. Keeping two names for one value would let callers drift again.

On edge cases, the order of the guards does not change. A null ctx is checked before credentials or project, and the project is checked before file existence. So a call with several problems still reports the first one in that order. In the second Login overload, the token is still passed through as is and may be empty; only the username and password checks fail. Anything that compares against FailedToConnectCRM to detect a login problem will need attention. That includes UI code, callers and possibly the other connectors, which I still need to search for. Real connection failures later in the login path are outside these guards, and I leave them untouched.

Tests should pin down each guard. A null context on each entry point should give ErrorNullContext with "Context is null". A null project should give ErrorNullProject. A missing file path in the upload-style method should give ErrorFileNotFound with the file name in the message. Each Login overload should give ErrorInvalidLogin and return false for a null credentials object, an empty username and an empty password. A further test should confirm that an empty token on its own does not trip the credential check.